In this version of the subscription line helper, Prospect subscriptions are handled like Client ones. Their lines get a principal supplier reference and go through the client packaging checks. Renewal types Ligne and Date make a line renew. ProformaAchat subscriptions skip the amount checks. The wanted outcome is simpler rules. Prospect gets no special treatment, every renewal type gives a non-renewing line, and amount checks run for every subscription type.

Today the helper has four special cases. When filling RefFournisseur, a Prospect subscription gets the principal supplier reference from referenceArticleHelper.GetReferenceArticleFournisseurPrincipal. In the packaging validation, Prospect shares the Client branch. GetReconductionLigne maps AbonnementReconduction.Ligne and Date to ReconductionLigne.Oui and everything else to Non. The amount and currency checks are skipped when AbonnementType is ProformaAchat. The comment above the reconduction switch says any value added later maps to Non.

My plan is to remove the Prospect cases rather than add new Prospect-specific branches. Prospect then falls through to whatever the switches do by default, and I still need to check what that default is in each switch. For reconduction I keep only the default arm, so Ligne, Date and any future value all give Non. I make the amount checks run unconditionally, which means ProformaAchat lines now go through the IdDevise checks too. The comment saying the checks only run when the unit price is needed becomes stale and needs rewording. The sibling helpers for the other versions probably need the same treatment.

Tests should pin down four things:
- A Prospect line keeps RefFournisseur unset.
- Ligne and Date both give Non.
- A ProformaAchat line is now validated on amounts and currency.
- A Client line still gets its packaging checks.